Printing invoices and the other reports only works when the program is started as the normal desktop executable. Report layouts are found relative to that executable's startup folder, so in any other host, such as a test runner, the layout cannot be found and nothing prints, with no message. Layouts should be found in the application base folder, where the Reports folder is deployed. Also, the business-name header parameter tests for a registration value whose name does not fit the current registered-type enum. It should use the enum's registered member, so registered stores see their name.

In ReportLogic, both the invoice path and the general report path build the layout file name by joining Application.StartupPath with a relative part: "\Reports\Invoice.rpt" for the invoice and _activeReport.ReportFileName for the others. The second is probably stored with a leading backslash too. Application.StartupPath is the folder of the process's entry executable. Under a test host that is the runner's folder, not ours. LoadFile then fails, and by the comments that failure is silent. So report code cannot run outside the real executable.

I'll use AppDomain.CurrentDomain.BaseDirectory instead. It points at the folder the assemblies and the copied Reports folder live in, whatever the host. Unlike StartupPath it usually ends with a separator. Since the relative parts already start with a backslash, I trim a trailing IO.Path.DirectorySeparatorChar before joining to avoid a doubled separator. I could put a helper or Path.Combine here instead, but Path.Combine treats a leading backslash as rooted and would drop the base, so trimming keeps the existing file names valid unchanged. The summary on LoadReportDetail still says paths are relative to Application.StartupPath, so I'll reword it to say the program folder.

The BusinessName parameter compares Options.Registered with RegisteredTypeEnum.RegisteredMode. The registered member of that enum is Yes, so I'll compare with that. Otherwise the name/evaluation banner choice doesn't line up with the rest of the code, such as the new registration form. Tests should load the invoice and a list report from a host whose base directory holds Reports and check that LoadFile succeeds. They should also check the BusinessName parameter for a registered and an unregistered options state. Other callers of Application.StartupPath probably need the same look.